The wall objects keep their first grid colour in a field whose name, `rbmzi`, says nothing about what it holds, even though its UI counterpart is clearly named `m_colorWallGridDim1UI`. The back-wall and front-wall setup in the chart's initialization swaps the two grid colours, and that code is hard to follow and easy to get wrong. The first grid colour should have a name that matches its UI twin. How the colours are swapped, and the colours that result, must not change.

When the back wall is set up, the code stores the wall's first grid colour (`rbmzi`) in `colorWallGridTemp`. It then sets that field to the second colour (`rbmzj`) through `ChartTools.SetColorAndUpdateColorWPF`, which also updates `m_colorWallGridDim1UI`. Finally it writes the saved value into `rbmzj` and `m_colorWallGridDim2UI`. The front wall does the same with its own fields. Its block first reads `colorWallGridTemp` from `m_wallBack`, which must already exist, and then overwrites it with the front wall's own colour before the swap. None of this logic is wrong. The trouble is only that `rbmzi` cannot be matched to its UI twin by reading it.

I plan to rename the field to `m_colorWallGridDim1` so it lines up with `m_colorWallGridDim1UI`. I am keeping it a plain field and not wrapping it in a property, because `SetColorAndUpdateColorWPF` takes it by `ref`, and a property cannot be passed that way. Every read and every `ref` use in these two setup blocks changes together, including the first assignment that reads from `m_wallBack`. The order of the swap stays exactly as it is. `rbmzj` keeps its current name in this step, so I will not touch it here. The declaration in the wall class and any other use elsewhere, such as other wall types, copy or serialization code, or property-change handlers, still needs a look so the build stays consistent.

Behaviour should be identical, so a test should pin down the result rather than the name. After initialization, each wall's first grid colour should equal what its second default was, and the reverse. The UI colour mirrors should match the underlying values. Both walls should be in `_walls_2d` with `m_wallGridStrips` set.